The loop in ClickDetector that scans raycast hits names its loop variable `_obj`, though it holds a RaycastHit and not an object. That misleads readers. Give it a name that says what it holds, with no change in behaviour.

The loop walks the unsorted `hits` array. If a hit's transform is on layer 24, it stores the hit point in `PlaceOnBlock` and returns a one-element array with that game object. If the hit's collider is on the "Units" layer, it returns null so the click is cancelled. The variable is called `_obj`, which suggests a GameObject, and the code then reaches for `.transform.gameObject` and `.point` on it. A reader is easily confused about which is the hit and which is the object. Renaming it to `hit` fixes that. The leading underscore is also dropped, since here it looks like a field-naming convention on a local.

This is a rename only. The layer checks, the order of branches, `PlaceOnBlock` and the return values all stay as they are. I still need to make sure the name `hit` is not already declared in the enclosing method, or it will shadow or clash. Existing tests of click-on-block and click-on-unit behaviour should pass unchanged.